When a data bank is sent to an external service through ExternalLoad.Service, tab and carriage-return characters inside element text do not survive the trip, so the bank that comes back differs from the one sent. Whitespace in bank content should round-trip unchanged, and the test should prove it.

The request body is built by pasting DataBank.MarkupOut(false) straight into an XML template inside the Bank element. Literal tabs and carriage returns in text go over the wire as raw characters. The receiving parser probably normalizes or trims them, since CR is folded by XML line-ending rules and surrounding whitespace is often stripped. Either way, a value like a tab followed by "1" comes back altered. The fix is to write those two characters as the character references &#13; and &#9; before inserting the markup. The parser then turns them back into the real characters. I am escaping only these two characters and not running a full escape over the markup, because the bank output is already valid XML. Escaping it all would turn the element tags into text.

The existing Gate echo test sends an empty In element, so it can never catch this. I'll change it to send an In element whose text is a tab followed by "1". The test then asserts that the returned markup keeps that tab exactly, next to the Done element. The wrong-signature check stays as it is.